The host runs the game loop in real time, but the console shows nothing and input is only watched for "quit". A player cannot see the screen or control the game. The console should display the screen and accept the player's commands from standard input, while "quit" or the end of input still stops the loop.

Right now Main starts a background thread that reads Console.ReadLine until it sees "quit" or end of input, and then sets a volatile _quit flag. EngineLoop.RunRealtime keeps running for as long as the lambda returns !_quit. Any other line is read and thrown away, and nothing is written to the console, so the host runs blind. To fix this, the loop needs one piece that renders each frame and also passes commands through. A background reader that only sets a flag can't do that.

I'll move input handling and screen output into a ConsoleScreen class. It is started with Console.In and Console.Out and exposes an Update method, which EngineLoop.RunRealtime uses as its continue predicate. Update draws the frame, applies any commands that are waiting, and returns false when "quit" arrives or input ends. Taking TextReader and TextWriter as parameters means tests can feed scripted input and check the output. ConsoleScreen probably still has to read input without blocking the frame loop. Tests should confirm that "quit", including with surrounding whitespace, stops the loop the way Trim did before, that end of input stops it too, and that other commands reach the game.